Preferences pages (the host's options forms) have no way to say which help topic belongs to them. WPF elements can already name a help server and topic, but an options form cannot. Pressing help on such a page should open its own topic, so each page needs to be able to register and look up its topic.

The class already offers attached properties for help: SetName and the server name feed OnChanged, which acts only on a FrameworkElement whose server name is set. A preferences page of the host is not necessarily a DependencyObject, so an attached property cannot hold its topic. I want a side table keyed by the page object itself. A ConditionalWeakTable suits this because it does not keep a page alive after the host drops it, so I need no unregister call. Its Add throws when the key is already there, so re-registering must first Remove the old entry and then add the new HelpKey built from the server name and topic name.

The lookup returns null for a page that was never registered, so callers can fall back to a default topic. Whatever shows help for options pages still needs to call the lookup, and pages need to register. That code lives elsewhere and needs a look. A test should check three things. Registering twice keeps the second key and does not throw. An unknown page returns null. Distinct pages keep their own keys.